The string helper that trims text while handling null or empty input is named `SaftTrim`, which is a typo for "SafeTrim". Every caller has to repeat the misspelling. The registration step's view model calls it in many places: when it loads saved registration info, in its next-button enable check, and when it saves the form fields. The helper should have the correctly spelled name, and every call site should use it. The trimming behaviour must not change. This is a readability cleanup, part of a wider pass that also tidies other odd local names in the project.

Right now the view model seeds `_phoneNumberIsValid` from a trimmed `PhoneNumber` when it is constructed. `CanGoNext` requires that the trimmed first name, last name, email and problem description are all non-empty. The save path writes the trimmed values back into `RegistrationInfo.Instance`, and it only writes the phone when the phone field is visible. All of these calls go through `StringFormat.SaftTrim`. The name is a misspelling. It makes the helper harder to find and reads like a mistake to anyone maintaining the code.

I'm renaming the method itself to `SafeTrim` in `StringFormat` and updating every caller in the same change. I could keep the old name as a forwarding alias to avoid touching callers, but that would leave the typo in place and give the helper two names. The helper is a public static method, so a straight rename is simplest, and the compiler will flag any caller I miss. Outside this view model, other callers probably exist. Before finishing I still need a project-wide search for `SaftTrim`, including any XAML or reflection-based references, although the latter seem unlikely.

Nothing about behaviour should change. The method body stays as is, and only its name changes. Null and empty input should still pass through the early-return branch exactly as they do now. The enable condition for the next button, the phone-visibility check and the mandatory-phone rule all stay untouched. The other cleanups in this pass are renames of local variables and the inlining of temporaries. For tests, a unit test on `SafeTrim` should pin down its result for null, empty, whitespace-only and padded input. A view-model test should confirm that `CanGoNext` is still false when a required field contains only whitespace.